The Tower script, which drives a turret that fires bullets on a timer and restores its health on reinitialization, uses field and local names that hide what they hold. The countdown until the next shot is called MaxDelay, as if it were a ceiling. The remembered starting health is the underscore name _Hp, and the array of child sprites is sptp. Anyone maintaining the firing or reset logic has to work out these meanings from context. I want names that say plainly what each value is, with the tower's behaviour left exactly as it is.

Today the Tower's firing loop counts MaxDelay down by Time.deltaTime while bToweralive is set. When it reaches zero or below, the tower spawns a bullet, assigns itself as Master, plays the fire sound and resets MaxDelay to fFireDelay. The value is not a maximum of anything. It is the time left before the next shot, so I'll call it NextFireDelay and update the comment that explains the initial zero. In Start, _Hp stores the designer-set Hp so that InitializeStart can restore it. InitHp describes that role better than a bare underscore prefix. In the activation block, sptp holds the result of GetComponentsInChildren<SpriteRenderer>(), and sprites is simply readable.

This is a rename only. Every use of each identifier has to change together. NextFireDelay is used in the decrement, the comparison and the reset. InitHp is used where Start assigns it and where InitializeStart restores it. Sprites is used in the array declaration, the loop bound and the SetActive call. I am not adding helpers or reshaping the timer. Those would be separate changes, and mixing them in would make it harder to see that behaviour is unchanged.

I'm leaving several things as they are: the loop starting at index 1 to skip the turret's own renderer, the comparison being <= 0, and fFireDelay keeping its default of 3. The renamed fields are private, so callers elsewhere should not be affected. The public fields, including Hp, fFireDelay and fCureentDelay, keep their names, so serialized inspector values are not lost. Similar cleanups in GoalControl, Collector and SaveLoadManager are just as local. To check the result, I'd confirm that the tower fires its first shot right after the start delay and then once per fFireDelay, that Hp returns to its starting value on InitializeStart, and that the child sprites except the first are reactivated.